In the HA_11_22_0401_FMP5x device model, several data-object fields on `DatasetParameterContainer`, such as the burst trigger mode and burst command for message 3, are declared but never given an instance. Anything that touches them before something else fills them in hits a null. Their attribute lists also state user levels through enum names that are spelled differently from file to file. Every parameter should exist as soon as the container is built and be wired to its own attribute list. Each should carry a consistent user-level restriction, so the parameters can be shown, read and written reliably.

This part of `DatasetParameterContainer` declares `SELDAVIK_BurstTriggerMode_3` as a bare `EDDEnumerated8DataObject` field with no initializer. Its neighbours in the other partial files have the same problem: `SELDAVIK_BurstCommand_1/2/3`, `SELDAVIK_BurstTriggerMode_1/2`, the `CO_Input*` floats, `SIL_Commissioning_1` and others. Each one has a matching `*_Attrs` method that builds its attribute list (dependencies, dataset affinity, label, help, user level), but nothing ties the field to that method. Until some other code assigns the field, it stays null. Every dependency string and every UI binding that names it would then find nothing.

I plan to initialize each field where it is declared. The initializer creates the data object with an `AttributesProvider` delegate pointing at its own `_Attrs` method, for example `SELDAVIK_BurstTriggerMode_3_Attrs`. The code also suggests another route: a single constructor that assigns every field. I prefer the initializer because the container is split across many partial files, and one constructor would have to list fields declared everywhere. Keeping construction next to each declaration means a field and its provider cannot drift apart. A field initializer may not reference instance members, so the `_Attrs` methods have to be static. They probably are, since they only build arrays from constants and static strings like `_String_UpDownloadDatasetParameter`, but I still need to check each one.

The second problem is the user-level attribute. This file writes `EddUserLevel.MEMBER, EddUserLevel.EXPERT`. Other files write `EDDUserLevel.MAINTENANCE` or `EDDUserLevel.OPERATOR` with `EXPERT` or `MAINTENANCE`, behind `(short)` casts. The two enum spellings are probably not both valid, and the names do not line up with each other. I will use the plain numeric levels instead. The two-level form becomes `1, 2`, and the single-level form on `SELDAVIK_BurstMaxPeriod_3` becomes just `1`. In the other files, the single `MAINTENANCE` becomes `(short)2`, and both `OPERATOR, EXPERT` and `OPERATOR, MAINTENANCE` become `(short)1, (short)2`. Here I pass bare literals without the cast. Constant int literals in range convert implicitly to `short`, so they should bind to the same `UserLevelAttribute` constructor. I still need to confirm that no `int` overload exists that would change which constructor is chosen.

This pulls several different named levels onto the same numbers, so I need to be sure that 1 and 2 are the values the user-level check actually compares against. Otherwise a parameter could end up visible to the wrong role. The label, help, dataset-affinity and dependency attributes stay exactly as they are. Only the user-level entries and the field declarations change.

Other things need a look too. Any code that currently assigns these fields after construction, perhaps a generated init routine, would now replace an object that already exists. That could leave stale references in anything that captured the first instance. I also need to make sure no `_Attrs` method reads another field that has not been initialized yet, because field initializers run in textual order within each partial file.

A test should build a `DatasetParameterContainer` and assert that every declared data-object field is non-null. It should check that `SELDAVIK_BurstTriggerMode_3` reports the label "Burst trigger mode" and a user level of 1 and 2. It should check that `SELDAVIK_BurstMaxPeriod_3` reports only level 1. Finally, it should check that every name listed in a dependency resolves to a field that exists on the container.